The test `CommandingRunsTheHandlerStepsAndReportsAFailure` calls `Commanding.Send` directly in the test runner's AppDomain. Command dispatch scans every loaded assembly. The WPF program assembly that the tests also load cannot be scanned under Mono, so the commanding test is at the mercy of what else has been loaded. It should run in isolation the same way the seal data tests already do, so the suite passes reliably on Mono.

Today the commanding test clears `StampHandler.Steps`, sends a `StampCommand`, and checks the recorded handler steps. It then sends a failing command and checks the "印章不存在" message and the steps. All of this happens in the shared test AppDomain. The command service looks through every loaded assembly to find handlers. Once the WPF program assembly, with things like `UCRegist`, is loaded in the runner's domain, that scan breaks under Mono. A fresh AppDomain whose base directory is a temp copy of the test folder avoids this.

`SealDataTests` already has exactly that machinery as private `InExeFolder`/`Run` helpers. Rather than copy them, I am moving them into a shared static class, `ExeFolder.Run`. The seal data tests will call it, and the commanding test will wrap its whole body in it. Exceptions from xunit asserts do not cross domains, so failures still come back as the text of an `InvalidOperationException`. `StampHandler.Steps` is static, but inside the new domain it is that domain's copy, so clearing it there is correct. The assertions stay unchanged: the step sequences for success and failure and the failure message.